The screens don't agree on how an overlay screen is drawn or where its action prompts sit. One overlay uses `ScreenAlphaType.Update`, another `SemiTransparent`, others `PopUp` or a long constant. Prompt slots are spelled `Top`, `Bottom`, `TopLeft` or `BottomCenter`. I want the yes/no confirmation to match every other overlay screen, so prompts land in consistent places.

Right now `YesNoScreen` passes `ScreenAlphaType.Update` to its base constructor. In `LoadContent` it puts its message prompt at `PromptPosition.Top`. Once `timeElapsed` passes `MIN_VIEW_TIME`, it adds the blinking A/B "Continue / Cancel" prompt at `PromptPosition.Bottom`. The same kind of screens elsewhere (tutorial, level over, pause) are moving to a single `Transparent` alpha type and to `Upper` / `Lower` prompt slots, with `Lower2` for a second bottom prompt. Those are probably the only names the screen and prompt enums keep. This screen has to move with them or it drifts out of line with its siblings and may stop building.

The mapping is direct. `Update` becomes `Transparent`, `Top` becomes `Upper` and `Bottom` becomes `Lower`. I'm not using `Lower2` here because this screen only has one bottom prompt. Behaviour otherwise stays the same: the option prompt still appears once, guarded by `optionPromptAdded`. The thing to check by hand is that the screen still draws over the one beneath it as an overlay. Its question text should sit above the blinking controls, and the controls should not show up before `MIN_VIEW_TIME`.